ShowNotificationsUtils no longer builds against the current StateManager client enum names. The UI type and scene anchor values it uses as defaults, and the type it assigns to screen args, are spelled in the old style. Other call sites across the client are being moved to the new names at the same time. It also pulls in an unused Kotr provider namespace. Notification popups and panels should keep opening with the same intended type and anchor, and the file should compile cleanly.

Right now both GetPanelDefaultData overloads, the one taking a single notificationUID and the one taking a list, default to UITypes.Popup and SceneAnchor.Top. The screen-args handler sets args.Data.TypeOfUI = UITypes.Panel before it writes "UIScreenArgs" to the blackboard. These member names match what the other updated call sites are abandoning: SceneAnchor.Top in DefenceSigilButton and UITypes.Panel in HudCommandersBar. So the enums now expose upper-case names, and this file has to follow. I map Popup to POPUP and Panel to PANEL. For the anchor I pick TOP_CENTER, because DefenceSigilButton replaces Top with TOP_CENTER as well, and the notification banners should keep appearing at the top. The Kotr.Common.Api.Providers using looks unused here, so I drop it. I still need to confirm nothing in the file depends on it.

Optional-parameter defaults are compile-time constants, so any caller that relied on the defaults gets the new values automatically. I keep the default parameters rather than forcing every caller to pass a type and anchor, because that keeps the change small. The existing comment notes an edge case: args built only from Args, such as game news, have null Data. That case is untouched. A test should check that a notification panel built with no explicit arguments gets POPUP and TOP_CENTER. It should also check that the args path ends up with TypeOfUI set to PANEL.